The riddle-completion code in BBRiddleLink names its two inventory items invItem and invItem2, in both passRiddle and failRiddle. The names say nothing about why each item exists: one records the PASS or FAIL result with the guess count, the other marks the riddle as done. Rename them so a reader can tell the roles apart. Game behaviour must not change.

Today passRiddle and failRiddle each build two BBInventoryItem objects and hand both to the character's pickupItem. The first is keyed by gameID plus "PASS" or "FAIL", and its quantity is guessCount. The second is keyed by gameID alone with quantity 1. The comments already say the PASS quantity records the number of guesses, and that taking gameID marks the riddle done on either outcome. The names invItem and invItem2 hide that split, so anyone reading either method has to work out again which item does what. I am calling them resultItem and doneItem, and using the same names in both methods so pass and fail read alike. The same kind of cleanup of numbered or cryptic locals is going on in other classes, such as BBCharacter and BBGameEngineCommand.

This is a rename of locals only. The constructor arguments, the order of the pickupItem calls, and the calls to pickupExtraIDs and finishPopup all stay as they are. I am deliberately not merging the two methods into a shared helper. That would be a larger change than a naming pass needs, and passRiddle has the extra pickupExtraIDs step anyway. No new test is needed. Existing riddle checks should still see the PASS or FAIL item with the guess count, plus the plain gameID item with quantity 1.